Every time an HTTP configuration provider is built, its downloaded temporary file stays in the temp folder for good. This happens both when the download succeeds and when it fails. Over time these leftovers pile up. Building a provider should leave no temporary file behind, and its settings should stay readable afterwards.

Right now the constructor asks Path.GetTempFileName for a file and downloads configUrl into it with WebClient.DownloadFile. It then wraps that copy in a FileConfigurationProvider, and nothing ever removes the file. If the download throws, for example on a 404, the file that GetTempFileName already created is also left behind. I can wrap the download and the provider construction in try/finally and call File.Delete on tempFileName in the finally. That covers the success path, a failed download, and a throw from the FileConfigurationProvider constructor itself. I delete right away rather than keeping the file until disposal. This relies on the file provider holding what it read rather than going back to the file, so I still need to confirm that in FileConfigurationProvider before relying on it.

The existing test first builds a working provider, then builds against a missing URL and expects a 404. I'll point TMPDIR at a fresh subdirectory for the test and restore it in the finally. After both constructions, the test asserts the folder is empty and deletes it. It then checks that the provider's values still read correctly, with both the server and the file gone.